Tests for the document viewer cannot click the URL link control the way a user does. Today they cast it to FormStringControl and call jumpRef directly, which skips the normal click path. Clicking the link should open the URL, or log an error when navigation fails, just like other clickable controls.

At present two viewer tests look up "DocuViewerContainer1URLLink" through HostForms.Control, cast it to FormStringControl and call jumpRef() to trigger navigation. Everywhere else the tests move around the form with HostForms.Click, for example on "NextRecord". The link is the odd one out. That probably means the click path in the host does not yet treat a string control that acts as a link as clickable, so the tests reach past the host and call the jump directly. I want HostForms.Click to perform the link's jump for a control like this, so the tests exercise what a user does and not an internal method.

The host side, probably the click handling in HostForms, needs to send a click on a link-style string control to jumpRef. Both tests then switch to Click. The assertions stay the same and still pin down the behaviour. For a normal URL, HostUser.Shown gets "navigate: https://example.com/p001". For a file:// share path, nothing starting with "navigate:" is shown and Global.infolog gets an Error line.